The licence tests check whether panels and buttons such as the upgrade button, the activation popup, the licence description and the upgrade shade exist by calling the engine's global GameObject.Find directly. Other test files drive and inspect the UI through the command layer instead. The licence tests should use that same name lookup, so that what they assert to be present or absent is decided the same way as the objects that scripted commands click and type into. Otherwise the tests stay tied to a global engine call.

Right now the licence tests do two things. They open panels, press buttons and run the engine through helpers like Press, Get and Engine.Run. Then they fall back to GameObject.Find to assert that "LicenceDescription" and "UpgradeToProShade" are gone, or that "LicenceActivationPopup" and "UpgradeButton" are still there. That leaves two ways of resolving a name inside one test. The nearby test files already treat the command layer as the single way to reach scene objects: the check tests drive clicks with Run.Cmd. So I want these presence checks to go through Commands.Find as well, not keep a separate engine-level lookup alive only for assertions.

Swapping the call is mechanical, but the meaning has to stay the same. GameObject.Find returns null for a missing object. It does not throw, and every Assert.Null here depends on that. I still need to confirm that Commands.Find also returns null on a miss rather than raising an error. "UpgradeButton" sits under "LicencePanel", as the Get path "LicencePanel/UpgradeButton/Text" shows, so the lookup must find nested objects by bare name. I also need to check that it skips objects that are inactive or already destroyed. Otherwise the checks after pressing "UpgradeToProCancel" or after a refused activation would stop failing when the shade or description wrongly stays around.

The assertions themselves stay the same: the upgrade text, the ten-shape free limit, the refusal message and the empty Engine.errors. If each test passes unchanged with the new lookup, that confirms the two lookups agree for these names.